When a script add-in DLL is replaced while the host runs, the reload does not run the new build, because the old assembly stays loaded. An add-in that fails to load is also dropped without any message, and the host can then crash when it activates add-ins each frame. Hot-reloading should run the replaced code, and load failures should be logged while the other plugins keep running.

Right now the loader calls Assembly.LoadFrom(strPath) for every add-in. LoadFrom is keyed on path and identity, so after someone copies a new build over the DLL, reloading probably hands back the same cached assembly, and the old code runs again. It also keeps the file tied to the loaded image. To fix this I will read the file's bytes and use Assembly.Load, which gives a fresh assembly on each reload. GameWorldEvent.dll is the exception: Script references it directly, so its event types must be a single copy. If it were loaded again from bytes, an add-in's handler would subscribe to a different SceneLoadedEvent than the host fires. That file stays on LoadFrom.

In the catch block a log string is built and then dropped. I will pass it to Debug.Error. Because the unit can then have a null Addin, the Activate loop should skip null entries. Tests should check two things. A missing AnimationDriver.dll must produce the "Failed to Load Script" error while Game Logic still begins and plugins keep updating. A replaced GameLogic.dll must run its new Initialize, handle scene events once, and shut down cleanly.